When loading VCA rule definitions for a channel's event detail view fails with an exception, the view keeps a reference to the failed request in its pending-task field. The failed request should be cleared so the view does not treat it as still current and can load again later.

Today the code declares the task returned by ServerHelpers.ExecuteAsync for GetChannelConfigurationDefinitions inside the try block. Somewhere in that block it is probably stored in the _task field. The catch block is empty, so if awaiting or processing throws, _task still points at the failed task. Other code that compares against _task, or checks whether a load is in progress, probably sees a stale, faulted request.

I'm moving the local task declaration above the try and initializing it to null, so the catch can see it. In the catch I clear _task only when it is still the same task. That condition matters: a newer request may already have replaced _task while this one was failing, and a plain reset would discard the newer one. If ExecuteAsync itself throws, task stays null; _task is then cleared only if it was already null, which changes nothing. The finally block stays as it is. A test should make the definitions call fail and check that _task is null afterward. It should also check that a failure of an older request leaves a newer _task in place.